In the vortex quest screen, two things go wrong. When a user has no unlocked quests in a damage contest or special event, the quest list still gets a blank entry, because the empty unlock string is treated as one empty id. Also, after leaving a damage contest page for a plain quest list, the contest panel stays visible on top of or beside the normal list. The fix should drop empty unlock ids and hide the damage contest panel whenever a regular quest list is shown.

Right now, the damage contest home and the special event home both build the `Unlock` list by splitting the server's comma-separated `unlock` string with a plain `Split(',')`. The comment even says it: an empty string still splits into one empty entry. That list is then sorted and reversed and probably drives the rows added to `QuestTable`. So a user with nothing unlocked gets a phantom "" id, and any stray double or trailing comma would add more. I'll switch both unlock splits to `StringSplitOptions.RemoveEmptyEntries` so an empty string gives no ids, and update the comment. I leave the `Complete` splits as they are. They are probably only used for membership checks, where an extra empty string does no harm. I'd still check that nothing iterates them. The file needs `System` in scope for `StringSplitOptions`, and I should confirm that using is present.

The second problem is visibility. `Show(int ID)` and the other non-event list path both hide `SpecialEvent.gameObject` before showing the container. They already null the background sprite, which the comment says can be left by a special event or damage contest page. But neither hides `DamageContest.gameObject`, so that panel lingers. I'll hide it in both places, next to the existing `SpecialEvent` hide. That matches the current pattern better than adding cleanup to the contest code.

A test should check three things. An empty `unlock` field yields zero quest rows for both the damage contest and the special event. A value like "3,,5" yields exactly two ids. Opening a normal quest list after a damage contest leaves `DamageContest` inactive.